The game leaks the victory, loss and description dialogs: each is shown modally and never disposed. They should be released once closed. The definition test currently reads the label of the returned dialog, and must keep checking the shown text after disposal.

The game code creates fVittoria, fSconfitta and fDescrizione, calls ShowDialog and then drops them without calling Dispose. A form shown with ShowDialog is not disposed when it closes, so its handles linger until finalization. I am adding a Dispose right after each ShowDialog. That breaks the definition test, though. It takes the Form returned by Dialogo and reads d.Controls["lblDescrizione"].Text after the action has returned, and by then the form is disposed, so that read probably becomes unreliable.

I could stop disposing in the game, but that defeats the purpose. Instead, Dialogo's close timer captures the text while the modal form is still open, just before aperta.Close(). It concatenates the Text of every top-level control into a static testoDialogo. The test then asserts Contains on that string. The concatenation only covers direct children, which is enough for lblDescrizione if it sits directly on the form. That placement still needs a check. The returned Form stays usable for the IsType check, since its type survives disposal.